The skins screen code that centres the carousel on the current skin uses meaningless local names (`g`, `y`), and the skin slot button handlers have names left over from Facebook features. Readers misread what these variables hold. Rename them so each name says what it holds, with behaviour unchanged.

In `SkinsScreen`, when a skin is present, the code reads the skin's `RectTransform` anchored x into `g` and the carousel `ScrollRect` content's anchored position into `y`. It then sets the content position to `-g` on x while keeping the old y. Calling a whole `Vector2` `y` and then reading `y.y` is confusing, and `g` says nothing. I'll rename them to `skinX` and `contentPosition`. The logic stays the same: the same lookups, the same negation, and y is still kept. I could also cache the repeated `transform.Find("Carousel")` lookup, but that changes structure, so this pass stays a pure rename.

The same cleanup applies in `BuySkinSlot.InitButtonsHandlers`. There `btnAcquireWithFB` actually wires the "Buy" button, so I'll rename it `btnBuy`. `btnFbLike` wires "Choosen", so I'll rename it `btnChosen`. The "Choosen" lookup string and `OnChoosenSkinClick` keep their spelling, because the lookup string has to match the object name and the method may be referenced elsewhere. Since nothing changes at runtime, no new test is needed. A check only needs to confirm that it compiles and the carousel still centres.